Two things in the game system are broken. When the game picks and equips the best item for a character, the weapon it chose ends up in the wrong equipment slot, so the character's attack does not reflect the weapon that won. Separately, the per-slot key bit table is all zeros, so code that checks a key through it, such as the title key, the direction-select key or key 34 on the joypad, never sees a press. Both should behave as the rest of the game expects.

In the code that equips the trial's winner, I call item_soubi with soubi_type_tbl2[numArray[index2]] as the slot. The trial equips above and SetEquip pass the weapon slots to item_soubi as 0 and 9 directly. soubi_type_tbl2 maps slot 0 to 4, so a winning weapon is equipped as something else. I don't want to change the table, because other callers may depend on its values. The fix is to pass 0 and 9 through unchanged and use the table only for the other slots. Weapons already use the packed i_idx form that was used for scoring, so that part stays as it is.

key_idx_flg_tbl is allocated as new long[KEY_ALL_WORK_IDX] and never filled, so every mask taken from it is zero. The values it should hold are implied by how the keys are read elsewhere. The title key 14 is tested as 0x4000, key 11 as _KEY_DIR_SELECT (2048), and key 34 is tested against joy through key_idx_flg_tbl[34]. All of these match "slot i sets bit i", so I build the table from a range with i => 1L << i. There is one edge case. C# masks a long shift count to 6 bits, so 1L << 64 would silently become 1 and alias slot 0. Slots at 64 and above therefore have to get 0, not a wrapped bit. I still need to check how large KEY_ALL_WORK_IDX actually is and whether anything reads those high slots.

A test should cover two behaviours. An automatically equipped weapon should land in the weapon slot and raise ATK the same way equipping it by hand through the menu does. A key press should be recognised through key_idx_flg_tbl, for example bit 14 for slot 14 and 2048 for slot 11.